The DtoSkill method that computes a skill's stat bonus is spelled GetSKillBuff, with a stray capital K. It breaks naming conventions and is easy to mistype or miss when searching. The method should be named GetSkillBuff, and every caller should be updated, so the project still builds and hero stat bonuses behave exactly as before.

In ScenePvpBattleMN, the code fetches the three stat skills, ID_SKILL_ADD_INT, ID_SKILL_ADD_AGT and the strength one before them, through LibSkill. It sets each skill's Level from ManagerGame, calls GetSKillBuff with the hero's _PlayerType, and adds the result, cast to int, to _STR, _INT or _AGT. The only problem is the misspelled method name. The arithmetic and call order are fine, so I'm only changing the call sites and leaving behaviour alone. I'm not adding a second, correctly spelled method next to the old one. That would leave two names for the same thing, and every caller is in this project anyway.

This is a plain rename, so all callers have to move together or the build fails. Besides this file, the callers are in HeroBattleMN, PveHeroMN, HeroVilligeMN, TagHeroSkill and PopupHeroWeapon. The method itself, on DtoSkill, needs renaming too. I still need to search for any remaining calls, including reflection or string-based lookups, although those seem unlikely. A test only needs to confirm that the project compiles and that a hero's STR/INT/AGT bonuses match their previous values.